Employees whose contract carries PCS-ESE code 463d are never picked up as VRP (commercial representatives), while the codes 463a, 463b, 463c and 463e are. Contracts with 463d should count as VRP in both ways of listing current VRP contracts.

Both overloads of RecupererContratsVRPEnCours decide whether a contract is a VRP. One takes a period and optional contracts, the other an establishment id and a period. Each holds a list of PCS codes and a list of complements ("06", "07"), and the contract must match every listed field, including sConvCol "0804" in the establishment overload. The code list contains "436d" where the neighbouring entries make it plain that "463d" is meant, since the list runs 463a through 463e. A 463d contract therefore never matches and is silently left out of VRP processing.

The fix is to correct the typo in both arrays. I'm tempted to hoist the two lists into one shared field so the overloads can't drift apart again, but I'll keep this to the literal fix. A test should build a contract with code 463d and a qualifying complement under convention 0804 and check that both overloads return it.